Every report module that walks transaction lines repeats the same two steps. Each one reads the line's tax code, falling back to blank when it is missing, and then looks up the tax rate. These copies are easy to let drift apart. I want that per-line tax-code handling in one shared place, with the resulting values unchanged.

Today each line loop sets sCrtTaxCode to an empty string. If the line's TaxCode is not Nothing, it copies TaxCode.Code into sCrtTaxCode, then calls GetTaxRate(sCrtTaxCode, XTaxRate, TrnTaxCode). The same pair appears in the purchase, sales, spend, bill and misc-purchase modules. One of them qualifies everything through AllCommonStuff. I'll fold this into a helper called ReadLineTaxCode that takes the line object and does both steps. The call sites then collapse to one line and the Nothing guard lives in one place. Keeping GetTaxRate as the underlying lookup means the outputs stay exactly as they are.

The lines come from different API types (ProfInv, trn, SpendRec, thisBill and so on). The helper's parameter therefore probably needs a loosely typed or shared-interface signature, and I need to check that each line type exposes TaxCode.Code. The helper must still leave sCrtTaxCode, XTaxRate and TrnTaxCode set, because later code reads them. A test should cover a line with a null TaxCode (blank code) and one with a real code, and check the resulting rate and code.